Several test classes each carry their own copy of the same helpers: one starts the app, logs Alice in and waits for her trip list, and another looks up the server's copy of a trip by ID. Maintain these routines in one place on the harness so tests stay short and consistent.

Right now TripChangeTests and TripListTests each define a private LoggedIn that calls Harness.Start with an optional seed, runs LogIn, and asserts WaitFor("JORDAN SMITH") with the transcript and log as the failure message. BackgroundTests has a near-identical version that hard-codes a seed turning off AllowVehicleChecklist. TripChangeTests, TripListTests and TripDetailsTests also each define Trip(app, id), which does a Single lookup over State.Trips by ID. The copies can drift, and every new test class would copy them again.

I'll put a static LoggedIn(seed) on Harness alongside Start, and make Trip(id) an instance method reading State. That way call sites become app.Trip(1002). BackgroundTests keeps its own LoggedIn, since its fixed seed is specific to it, but the body becomes a one-line call to the shared one. TripDetailsTests keeps its own setup method and only swaps its Trip calls. No behaviour changes. The existing tests, unchanged in their assertions, are the check.